When an idle action calls EventManager.SendIdleEvent to queue another idle action, processing the idle queue breaks. The queue is modified during enumeration, or the new action gets wiped by the clear at the end. An idle callback should be able to schedule follow-up idle work, and that work should run on a later pass.

The idle dispatcher enumerates registeredIdleEvents.Values and each inner list directly. It invokes every action and only afterwards clears the list. If an action calls SendIdleEvent, it adds to the list being enumerated, which throws on a List enumerator. If it adds a new key to the dictionary, that breaks the outer loop too. And even without the throw, the trailing Clear would discard the newly queued action. I want to snapshot the dictionary values and each list, clear the live list first, then run the snapshot. A re-entrant registration then lands in the now-empty list and survives to the next pass. Clearing first also keeps an action from running twice.

Locking or deferring registration through a separate pending queue would also work, but snapshotting is the smallest change and keeps the current ordering. Null entries are still skipped. The test should queue an action with the same id, 9, from inside an idle callback. It should drive MainLoop.RunPending several times and assert the order is exactly "first", "second", with no exception and no duplicates.